The engine tests have no short way to get a scene that is connected to a show and logged in. Each connection test has to repeat the same startup steps. Also, when the fixture shuts down, the messaging server process can leave child processes running. A connected scene should be one call away, and teardown should stop the server completely.

Today, `MessagingServer.Dispose` calls `process.Kill()`. That ends only the top process, so anything it spawned can keep running and may hold ports after the fixture is gone. Calling `Kill(true)` ends the whole process tree. I don't want tests to find the server already running, or hit ports still held, from an earlier run.

For connecting, some of the new connection tests (and probably others later) need the same setup. They build `MainScene` against `server.BaseUrl`, run one frame, type a code, issue `connect`, and wait until login has finished. I'll add a protected `ConnectTo(code)` on `EngineTest` that does this and returns the scene. I need to pick a sign that connecting is done. The last sync request in the order the test checks, `mixer.display-jigs.message` with event `req`, appearing in `Output` is a good marker, so `Until` waits for it. A test should then check the join text, which screens are active, and that login comes before each sync request.